When a pattern operation is repeated over several positions, the NC output goes wrong. From the second position on, trimming, approach and (for polygons) abandon handling run over all the code generated so far, not just the new position's moves. Earlier positions can get trimmed again or get extra approach lines. The coolant-end line can also appear twice, once between positions and again at the end. And when a polygon's cut direction is invalid, the user sees an error but code is still generated. Each position should be handled on its own, coolant-end should appear exactly once, and an invalid polygon should yield no code.

In the loop over patternPositions, every position appends its moves to NCCode. Then TrimNCCode, GenerateApproachCode and, for polygons, GenerateAbandonCode all take NCCode by ref. The comment even says these calls work on the whole NCCode built so far. With one position that is harmless. With several, each pass reprocesses earlier positions: it trims them again, and approach or abandon lines can go into code that already has them. The fix is to record NCCode.Length at the top of each iteration, take the substring from that point as this position's code, run the three calls on that piece only, and append it back. I keep the order the same: trim before approach, because for axis orders other than 1 and 3 the approach puts a G0 in second place and trimming would remove it. Working on a slice leaves those helpers unchanged, and it is less invasive than building a separate string per position, because the body appends to NCCode in many places.

The coolant end is appended inside the loop under one branch and then again unconditionally after the loop. I track whether the in-loop branch fired and skip the final append if it did, so the line appears exactly once. If that branch can fire on more than one iteration, the line could still appear more than once, and that case needs checking. Separately, the invalid-cutdir branch for polygons shows the message but keeps going. Returning an empty string there stops bad code from being emitted.

Tests should cover a multi-position pattern whose output equals the concatenation of the single-position outputs plus the rotation and plane lines. They should check that the coolant end appears exactly once in the single-position case and in the multi-position case. They should also confirm that a polygon with an invalid CutDir returns "".